The aggregate class that gathers peaks over several TIMS slices computes its properties with hand-written loops. Fwhm sorts a copy of the widths to take a median, and the four index bounds (MinTimsScanInd, MaxTimsScanInd, MinFrameInd, MaxFrameInd) each walk a sequence to find a minimum or maximum. This repeats what the shared numeric utilities already offer, and the Peak class is being cleaned up the same way. The bodies should become short expressions, and every result should stay as it is today, including on empty input.

Today Fwhm copies Fwhms into a list and returns NaN when the list is empty. Otherwise it sorts the list and returns the middle element, or the mean of the two middle elements when the count is even. It does no filtering, so unlike Peak.Fwhm it does not drop NaN or non-positive widths. I keep it unfiltered, because adding a filter here would change behaviour, and this is meant to be a pure cleanup. The four bound properties fold over SliceInds or Peaks, seeded with int.MaxValue or int.MinValue. Peaks use FirstScanIndex for the minimum frame and LastScanIndex for the maximum frame.

For the median I call ArrayUtils.Median on Fwhms.ToArray(), the same helper Peak now uses. That means the local sort-and-pick code no longer has to exist twice. I still need to confirm that ArrayUtils.Median returns NaN on an empty array and averages the two middle values on an even count. The current getter returns NaN for an empty list, so both points matter. For the bounds, Enumerable.Aggregate with the same seeds gives exactly the old fold. An empty SliceInds or Peaks still returns int.MaxValue for the minimum and int.MinValue for the maximum, so the empty case is unchanged. Both Aggregate and ToArray need System.Linq imported.

A test should pin down the median for an odd count, an even count and an empty set. It should also check that the bounds read FirstScanIndex and LastScanIndex respectively, and that the empty-case sentinels stay as they are.